Once the end scene has played through and the world is in its Outro state, the player is stranded in the credits. Back or Escape no longer returns to the main menu. Pressing either at that point should leave the credits and go back to the menu.

Today, Credits3D only exposes GoBack, and the only caller is EndScenePlayerMovement while the end scene is running. After the player is despawned and WorldState reaches Outro, nothing listens for Back or Escape, so the credits never hand control back. Rather than keep the player-movement script alive just to forward input, I want Credits3D to poll for the request itself in Update. It should act only when CurrentState is Outro, so it doesn't double up with EndScenePlayerMovement during the scene. It should accept ControllerHandler.Instance.Back or Input.GetKeyDown(KeyCode.Escape) and call GoBack, which loads the menu.

The credits test should extend the existing run. After the outro it runs five more seconds and checks that the Sleepwalker stays in her bed, with x between 4 and 5.5. It then presses Escape and asserts that the loaded level is SceneManager.MENU_SCENE, with no exceptions raised.